The BLE managers do not agree on which value means "no side". The tinnitus and telecoil managers reject `Side.Invalid`, while device information, operation time, bonding table, microphone mute, audio shoe and configuration reject `Side.Unknown`. Neither matches the sentinel that the configuration `Side` type now uses, which is `None`. Every per-side getter should reject that "no side" value with `InvalidSideException` in the same way. The files should also build cleanly, with `Side`, `ConnectionState` and the model types resolving to the intended definitions.

Every public per-side getter in the tinnitus manager starts with a guard that throws `InvalidSideException` when the side is `Side.Invalid`. This covers the volume, step size, decoupled flag, control availability and maximal position getters. The sibling managers other than telecoil guard on `Side.Unknown` instead. The configuration `Side` type, imported from `Foundation.Core.BusinessLayer.DataStructures.Configuration`, expresses "no side" as `None`. So these guards compare against members that either no longer exist or no longer mean "no side". In that case a caller passing `None` would slip past the guard into the cache and BLE code. I am switching every guard to `Side.None` so the "no side" value is rejected the same way everywhere.

Name resolution is the second issue. The file already aliases `Side` and `ConnectionState` at the top. A type with one of those names in an enclosing namespace of `BleWrapper.Core.Internals.Manager.TinnitusManager` would probably take precedence over a file-level alias. I am therefore repeating both aliases inside the namespace block, where they win over anything declared further out. For the same reason, the bare `Models.` prefix is fragile inside this namespace. `TinnitusVolumeChangedArgs` and `CharacteristicEventArgs` are meant to come from `BleWrapper.Core.Models`, so I am qualifying them as `Core.Models.`, which pins that namespace unambiguously. The alternative is fully qualifying every `Side` and `ConnectionState` use throughout the file. That is noisier and easier to miss in one spot, so I prefer the aliases.

This is not a tinnitus-only fix. The same guard and alias treatment belongs in the telecoil, device information, operation time, bonding table, microphone mute, audio shoe and configuration managers. Where a manager raises events with model args, the telecoil manager's `TeleCoilDetectedChangedArgs` and `CharacteristicEventArgs` get the same `Core.Models.` qualification. The audio shoe and configuration managers construct the exception with a literal side rather than the argument, so that literal becomes `Side.None` as well. The configuration manager also gains a using for `Foundation.Core.BusinessLayer.DataStructures.HearingSystem`. Callers, docs and tests that still mention `Invalid` or `Unknown` for sides need a look. For instance, the microphone mute doc comment still says "when Side Unknown".

On edge cases, only the exact "no side" value is rejected. Left, right or any other value passes through to `InitializeAsync` and the caches as before. If the enum still carries other out-of-range values, those are not guarded here, and I will not widen the check in this change.

Tests should check that each per-side getter throws `InvalidSideException` for `Side.None`, and that the exception reports `None` as the side. This includes `GetMaximalPositionAsync`, which throws synchronously from a non-async method. Tests should also confirm that valid sides still reach the normal path, and that `TinnitusVolumeChanged` and `TeleCoilDetectedChanged` are still raised with the right side and value.